The gateway header authentication scheme builds a user identity from forwarded headers such as X-User-Id, X-User-Name and X-Scopes. Today it accepts those headers from any caller, so the service cannot tell a request relayed by the gateway from one sent to it directly. The scheme should trust identity headers only when the request also carries an X-Gateway-Secret header matching a value configured for the service. If no value is configured, it should trust no headers at all. The example host and its tests should follow the new rule.

Right now GatewayHeaderAuthenticationHandler reads X-User-Id. If it is blank, the handler returns NoResult. If it is present, the handler parses it as a long and builds claims, and nothing ties the request to the gateway. I want the gateway to prove itself with a shared value in X-Gateway-Secret, set per deployment. The scheme currently uses plain AuthenticationSchemeOptions, so I'll give it its own options type with a SharedSecret property. AddAiToolsGatewayHeaderAuthentication then has to take that type in its configure callback. The example host binds the "GatewayHeader" configuration section into it. The example configuration probably needs SharedSecret set to "example-gateway-secret" so these tests pass, and that still needs a look.

The check belongs after the blank-id NoResult branch. That way, requests with no identity headers still fall through to other schemes such as JWT bearer, and only requests that claim an identity must present the secret. If SharedSecret is null or empty, every header-based identity fails, so a missing setting never means "trust everything". I compare UTF-8 bytes with CryptographicOperations.FixedTimeEquals and not string equality. A missing header becomes an empty string, which fails the comparison because the configured value is non-empty. On mismatch the handler returns Fail, not NoResult, because a caller that presents identity headers without the right secret is an authentication failure.

The tests have to pin down five cases. With the correct secret, /me still returns the full context. With a valid numeric id but no secret, the response is 401. With a wrong secret value, it is also 401. A non-numeric id sent together with the right secret is still rejected. The existing no-header case stays 401. The scope-policy theory now has to send the secret so that it keeps testing scopes and not authentication.